The structure info step of the project wizard keeps its "use material mapping" flag as a string entry in the project's WCF service list. It also loads and saves its tables through calls that do not go through the current project's structure settings. The flag and the tables should live with the current Revit model's own settings. An existing flag value must be kept and no duplicate added. The tables should be read from and written back to the project's structure settings, so each project keeps what the user set for it.

Right now the initializer walks RevitModelMgr.Project.ProjectManager.WcfServiceService. It looks up the material mapping entry with FindFirstByArgumentName, and if none exists it adds a ServiceClient holding the string "true". It then calls InitIsEnumChecked and InitConstructTypeDatas on StructInfoControlViewModel. Saving calls StructInfoControlViewModel.SaveData and then MaterialMappingViewModel.SaveData. The flag is therefore stored as text in a service list instead of as a real setting on the model. The joint-method data service also reads stored items straight through a cast to view models, which throws unless they already are view models.

I want the flag to live in RevitModelMgr.CurrentModel.MapSettingDict. I check ContainsKey before adding a boolean true, so a stored value is kept and repeated calls add nothing. The constant userMaterialMapping now comes from a Views.Constants StructInfoConstants class with the value "UseMaterialMapping". That is why the using directive changes, and the old Common.Utils import looks unneeded here. The two init calls collapse into one InitData that reads the tables from the project's structure settings. Saving calls UpdateToProject, still before the material mapping save. The chain still throws if RevitModelMgr or the current model is null, and the existing comment says so. Callers that expect the flag through the WCF service list probably need a look.

Other pieces move with this. The joint-method service now reads ProjectJdffSetting through the current model's ProjStructureSetMgr and maps each one to a row. The material mapping view models use SourceType and Description. InitData and UpdateToProject must exist on StructInfoControlViewModel. A test should pin down three things. A fresh model gains the key with true. A model already holding false keeps false after init. Data saved through UpdateToProject reloads the same rows.